The test suite is still organised around "jobs" from a shared JOBS.md list. The main test class is called JobTests, and the rule tests' summary says the rules are what "the jobs" rest on. That framing no longer fits how the tests are meant to be read. They exercise features of the game through the example's scenes and commands. The tests should speak of features throughout. Every place in the rule tests that borrows the deck and asset helpers, or describes its purpose, should follow the new naming, so the suite reads consistently and still builds.

RuleTests depends on the main test class in two ways. First, it builds its decks through JobTests.PlayDeck. It does this for the deck-file parsing test, for the random next-card test and for the gauge-clamping test. Second, it gets a fresh StreamingAssets root through JobTests.TestAssets("") for the DecksList locking test. Its class summary also says the rules are what "the jobs" rest on. The main class is being renamed from JobTests to FeatureTests, and its summary no longer points at ../shared/JOBS.md but describes one test per feature of the game. Once that happens, every JobTests reference here stops compiling. The wording in this file would also describe a concept the suite has dropped.

One option is to keep a JobTests alias or a thin forwarding class so this file can stay as it is. I'd rather not. It leaves two names for the same helpers and keeps the old vocabulary alive in the code. The only callers I know of here are four call sites, so renaming them directly is cheap. The one-word change in the summary comment is worth making too, so the documentation matches the class it leans on.

Behaviour must not change. PlayDeck and TestAssets keep their signatures and semantics. Only the class that owns them gets a new name. The deck strings, the commands, and the assertions on MainText and gauge fill stay exactly as they are. The assembly-level CollectionBehavior that disables parallelization sits in the moved file and is untouched, so the tests still run serially over the shared PlayerPrefs and Program state. I should still search the rest of the test project for any other JobTests or "job" references, since other test files probably call the same helpers.

No new test is needed. The existing ones are the check. If the whole suite compiles against FeatureTests and every RuleTests case passes unchanged, the rename has kept behaviour the same. That covers the tag reading, the NEXTOF/SKIP ordering, the gauge clamping to 1.00 and 0.00, and the DecksList unlock flags.